The comments in UserComplexType are scattered with references to bug-tracker numbers, such as "Bug 2411", "bug 2405", "see bug 2865" and "Bug 2582". These numbers point to a tracker that readers of this code cannot see or search, so they add clutter and mean nothing to most readers. Several are trailing tags on return statements with no other explanation. The comments should stay, but with the ticket references gone, so that each one stands on its own and explains the code. Behaviour must not change in any way.

I want the comments in UserComplexType to describe the code itself, not the history of the ticket tracker. Right now many of them begin or end with a tracker number. The wildcard union in the attribute-merging code carries "Bug 2410". The simple-content checks in validate and validateSimpleContent carry "Bug 2411". The extension checks around isLocallyEmpty, isAllParticle and the mixed xs:all case carry "bug 2405" and "bug 2406". The restriction header mentions "bug 2407", and the ancestor attribute and element checks carry "Bug 2409". The others are "Bug 2401" on the simplified-content test, "Bug 2780" on the pointless-particle branch, "see bug 2865" near supchoc045, "Bug 2838" in the required-attribute check, and "Bug 2582" on three returns of EmptyAtomicSequence.getInstance().

None of these numbers can be followed from the code. A reader sees a cryptic tag and either ignores it or goes looking for a tracker they cannot reach. I'll keep whatever explanation the comment already gives and only drop the reference. Usually that means deleting the "Bug NNNN" prefix and capitalizing the first remaining word. Two comments would then start abruptly with a bare symptom: "Mixed extension of type with xs:all are not recognized" and "Wrong treatment of inheritance by extension". For those I'll write "Fix for:" in front so the text still reads as a reason for the code that follows.

The "Bug 2582" tags on the nilled-element and empty-content returns have no other text, so the whole trailing comment goes. The surrounding code already explains itself: there is an "A nilled element has an empty typed value" comment in the simple-content branch, and isEmptyContent() is clear enough in the other one. In the supchoc045 comment I'll keep the test reference, because a test name can actually be found in the suite, and drop only the bug number. The restriction comment becomes "1.0 specification {then the CT must be...", which keeps the quoted specification text as it is.

I could also rewrite the awkward phrasing, such as "attributes defined in ancestors with have been defined again". I'm choosing not to. Mixing copy-editing into a reference-removal pass makes the change harder to review. The goal here is narrow: remove what readers can't use and leave everything else alone.

I need to make sure every edit is inside a comment and touches no code token. The trailing comment on the getSimpleContentType() is UserSimpleType condition, for example, comes after the opening brace, so the brace stays. The same goes for the isAllParticle check and the isLocallyEmpty() && getLanguageVersion()==10 condition, and for the AllModelGroup test at the count-of-one check. After editing I'll search the file for "Bug" and "bug" in any case to confirm that no tracker reference is left. Any word "bug" that remains should be ordinary prose.

Because nothing executable changes, there is no new behaviour for a test to cover. The existing schema tests, including supchoc045 and the extension, restriction and atomization cases these comments sit beside, should still pass unchanged. A successful compile plus that suite passing is the check I need.